Objects reused from the wrapper pools keep the base-class handle from their earlier native object. Only the derived handle gets updated. Calls that go through base-class members of a recycled wrapper then act on a stale native pointer. Each reused wrapper should point fully at its new native object.

In RODoubleActionClipArgs.GetFromPool, when the pool is not empty, the code dequeues an instance and sets swigCPtr and swigCMemOwn. It does nothing to the handle held by the ROEvent base. The doc comment even says the pooled instance keeps its earlier base handle. Any base-class method called on that wrapper probably goes to whatever native object it wrapped before, which could be freed or belong to someone else.

The fix is to recompute the base handle from the new pointer using RODoubleActionClipArgs_SWIGUpcast, so it follows any pointer adjustment the upcast makes. Copying swigCPtr directly into the base would skip that adjustment. I apply this through SetBaseHandle. I update the comment to match. The same pattern has to be repeated in every pooled wrapper, across the ROEvent, RONetEvent, AINode and StateData families, each with its own upcast. I also need to check that SetBaseHandle exists on each of those bases and walks the whole hierarchy. A test should return an instance to the pool, fetch it again with a different native object, and check that a base-class accessor reads the new object.